The designer racer trial test accepts a result where weakening emberkit's movement grades to all G leaves its average place unchanged. That lets a trial report a no-op as a pass. The test should require that the trial actually shows a difference between the before and after runs.

In DesignerRunsTests, the test builds a slow pack with WorkspaceContent.WithRacer, setting emberkit's MovementGrades to G across the board. It checks that Run reads back as G, then runs Trial.Racer over six races on willow-bend under RaceRules.Playtest. The assertion is only that t.After.AveragePlace is less than or equal to t.Before.AveragePlace. Equality passes, so a Trial.Racer that ignores the edited grades, or compares a pack against itself, would still go green. The second half expects a throw from a call that passes the same pack on both sides but also an empty course list, so it does not single out the trivial case. The ordering is kept as it is and only the comparison moves to strictly less than.

I tighten it to a strict less-than. Whatever direction After and Before carry, "no change" should now fail. That is safe only if six races give a reliably separated average. It relies on the simulator being deterministic for a given setup, which I still need to confirm. Tests elsewhere, like ForecastTests, now pin exact values, which suggests the outcomes are fixed. I would rather keep the ordering than pin exact place numbers, because those would break on any balance tweak.